When the entrust type changes, the basket's plan balance is sometimes not recalculated. This happens when the newly selected default amount equals the current BasketAmount while the two stored defaults differ. The sizes then stay computed for the old mode. The balance should refresh on every entrust-type switch.

Today the code reads the stored basket amount and the stored interest amount. It picks one of them by entrust type: RightGet takes newBasketAmount, and every other type takes interestAmount. It then assigns the result to BasketAmount. Recalculation presumably runs through BasketAmount's change handling. Because of that, CalculatePlanBalance is called explicitly, but only when the two stored values are equal. That check is the wrong one. The setter sees no change whenever the chosen value equals the current BasketAmount, and that can happen even when the two stored values differ, for example if the user had already typed that value. In that case nothing recomputes.

The fix is to compare the selected amount with the current BasketAmount before assigning. If they are equal, I call CalculatePlanBalance directly. Checking the real setter condition is better than reasoning about the two stored values. A sibling view model has the same pattern with amount == balance, and it gets the same fix there. A test should switch the entrust type while the current BasketAmount already equals the target default and the two stored defaults differ. It should assert that the plan balance is recomputed exactly once.